The engraving-text dialogs decide whether a text carries a counter by calling CM_M.OPGL_Draw.CheckNumInGravur. That reference should go, so these dialogs stop depending on CM_M and can be driven directly in tests. Counter detection must behave exactly as today.

This file asks CM_M.OPGL_Draw.CheckNumInGravur in two places. The first sets GravurTextTmp.GravurtextMitZaehler while it collects the form values: font from cmbSchriftart, then start value, step width and counter state from the text boxes. The second is the static helper TextMitZaehler. Another dialog makes the same call when it decides whether cbxZahlenfolgeAktiv starts checked for loaded text. My plan is to call it as OPGL_Draw.CheckNumInGravur, which should resolve from within the nccad namespace. I change only the qualifier and leave every call site's arguments and use of the result as they are. I don't wrap the check in a new helper here, because TextMitZaehler already is one and the other dialog calls the check inline.

I still need to make sure an OPGL_Draw carrying CheckNumInGravur is reachable from nccad without the prefix. I also need to search the project for any other CM_M.OPGL_Draw callers. A test should pin down three cases: a text containing a digit is flagged as having a counter, a text without one is not, and loaded text with ZahlenfolgeAktiv set but no digit left leaves cbxZahlenfolgeAktiv unchecked.